Calls to Instantiate across the gameplay scripts still cast their results, either with a parenthesised cast or with "as". Unity's generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. They should go, and behaviour must stay the same.

In this trigger script, the card clone comes from Instantiate(pPrefabCard.gameObject, destContent.position, Quaternion.Euler(0,0,0)) with an explicit (GameObject) cast in front. Because the argument is a GameObject, the generic overload already returns a GameObject, so the cast does nothing. The sibling scripts follow the same pattern, with (Transform) or "as Transform" on Instantiate of a Transform and "as GameObject" on GameObject.Instantiate. I'm dropping every one of those casts and leaving the arguments untouched, so position, rotation and the later parenting through DomUtils.AddParentLast stay as they are.

The one case to watch is where the argument's static type is not Transform. The clearest example is CardBuilderCardManager.i().cardPrefab: if it is declared as a plain Object or a GameObject, removing "as Transform" either stops it compiling or changes the type. Its declaration needs a look before I touch it. Apart from that, this is a cleanup with no change in behaviour, and a compile plus a smoke run that spawns cards is enough to confirm it.